When a Christmas event spin request fails, the spin popup stays stuck. The close button remains hidden and the spin loop sound keeps playing, even though back-close and the spin button come back. After a failed spin, the popup should be fully usable and closable again, with no leftover sound.

Before sending the spin request, PopupChristmasEventSpin hides closeButton, sets isSpin, and calls DisableBackCloseEvent. In the failure branch of the reply handler, it only calls EnableBackCloseEvent, sets enableButton to true and isSpin to false. The close button stays inactive, and loopSound, which the spin probably starts, keeps running. So a failed request leaves the popup in a half-spinning state.

The fix is to make the failure branch undo everything the request path locked. It should stop loopSound when it exists, using the same (bool) null check the code already uses. It should also turn closeButton back on, alongside the existing re-enables. The comment before the request should then say that the failure reply unlocks all of those inputs, not just back-close and spin. The test should pin down that after a failed spin, with the server down, closeButton.activeSelf is true while coin and spinCount are unchanged. It should also check that a later spin succeeds once the server is back.